The STM32U5 algorithm classes still depend on the old AlbeRo logging and driver-interface namespaces, including the FENBENOLogger type. The logging library and driver interface now sit under DataIO, so these classes have to point there to build against the current libraries.

Right now this class imports AlbeRo.Logger and declares its static Logger as a FENBENOLogger taken from FENBENOLogManager.GetCurrentClassLogger(). A sibling class in the same namespace does the same with fully qualified AlbeRo.Logger names and also imports AlbeRo.Viper.DriverInterface.Driver. The logging package is now exposed under DataIO.Logger with the types DAIOLogger and DAIOLogManager, and the driver interface is under DataIO.Viper. So the fix is a straight rename. I swap the using directive and the logger field's type and manager. I keep the field protected static readonly and the GetCurrentClassLogger pattern as they are, so callers and subclasses that use Logger are not affected.

I could add a type alias so the old names keep working. That would leave two sets of names in use, and I would rather update every reference in one go. Other files in this namespace probably reference AlbeRo too, so I still need to search the project for any remaining AlbeRo or FENBENO references. The main check is that the project compiles. A quick smoke check that the logger resolves is also worth doing.